Level 8 has no entry in the achievements table. The table is indexed by gameManager.LevelId with entry 0 being level 1, so any lookup for an eighth level falls past the end. Level 8 needs its own achievement: keep energy above the minimum, worth 50, with its completion saved across sessions.

Today achievementsList is built with one dictionary per level, and level 7 is the last entry, holding COLLISIONS_WITH_TURBO worth 10. The summary says that a LevelId of 7 or more throws in every lookup, because each lookup indexes the list by LevelId. Level 8 therefore has no row. Rather than guard the lookups or clamp the index, which would quietly give level 8 some other level's achievements, I add a real eighth dictionary. It holds ENERGY_MIN worth 50, with its completed flag read from PlayerPrefs under "lev8_ENERGY_MIN" to match the existing "levN_TYPE" keys. Then I drop the warning from the comment.

The list still ends at this entry, so any level past 8 would still fail. That probably needs a look wherever levels are defined. A test should race level 8 and check that an energy drop reports the ENERGY_MIN achievement as failed instead of throwing. It should also check that a saved flag loads as completed.